The online mode of the puck game does not work. Choosing an arena never finds or pairs with another player, so the search always ends in "No Match Found" or drops into the game against the computer. Abandoning a search leaves nothing behind to clean up, and two players are never brought into the online game scene together. What is wanted: two players who pick the same arena meet in one match, with one side hosting and the other joining. A cancelled search ends that match. Once paired, both players move into the game scene.

Right now startGameFinder(string arena) and getGameScene() have empty bodies. destroyMatch only resets VariableKeeper.Instance.currentMatchID to 0 and then loads either the AI scene or the menu. Nothing ever reaches the network, so a search can only run out. The lobby and in-game message classes are getting real Rpc/Cmd bodies that depend on isServer being right, so the finder has to be what decides which side is which.

The model is simple. The first player to pick an arena creates the match and becomes the server. The second player lists the matches, finds one named after that arena, joins it, and becomes the client. When searching, I first clear isAiGame. Then I walk NetworkManager.ListMatches() and join the first match whose name equals the arena. On a successful join I set isServer to false on both VariableKeeper and MenuLobbyManager, set OppenentFinder.isJoiningToALobby, and store the networkId. If no join happens, I call CreateMatch. I take its result as isServer, not a blind true, because the port may already be held by another arena's match. In that case this side is neither server nor client, and the search simply times out. destroyMatch must call NetworkManager.DestroyMatch() before resetting the id, so a cancelled search doesn't leave a stale open match behind. getGameScene becomes a single ServerChangeScene("GameScene"), and the client follows on its own.

A test should run two processes. Both pick arena1. The one that creates the match must be server and the other must not. Both should reach GameScene with distinct colours and each other's names, play alternating turns, and have a leave settle the coins for both. A case where the join fails and the fallback to create is used is also worth pinning.